Saving a quotation and loading it again by its number does not work. The special-rate pass walks one row past the end of the grid, and the offer handling that follows expects columns in OfferDt3 that may not exist yet. A user should be able to enter an item, save or print the quotation, then reopen it with the same item, quantity and customer.

Right now the loop that resets column 8 and applies special rates runs from 0 to KtFlex1.Rows inclusive. That reads and writes the TextMatrix cells of a row index that does not exist, so it probably throws or misbehaves as soon as the quotation is totalled or saved. I'll bound it at Rows - 1. Each remaining row still gets column 8 cleared, column 21 copied back into column 6 when it is nonzero, and the special rate looked up. After that loop, the offer processing reads columns like Description, qty, Amount, OM_ID and the om_ and oe_ fields from OfferDt3. I'd rather not depend on whichever earlier query happened to shape that table, so before walking OfferDt2 I'll add any of those columns that are missing, as strings, and leave existing ones alone. Pulling the column set from a schema query would need a look at where OfferDt3 is first filled.

Separately, KtFlex1_KtValidate is not wired to the grid event, so it needs a Handles clause. A test should pin down the whole path. It enters S2QT with quantity 4 and expects a net of 60. It prints and checks that sh_amt is 60. It then reopens the quotation through BtnEdit and asserts that the product, the quantity and C001 come back.